The census discharge form still casts its cached security and client context objects to the old types under the Common namespace, while related screens now use the context types and the cache from the top-level client namespace. The form should match them so the project builds and the casts line up with what the cache really holds. Its Diagnosis button should also open the standard FormDiagnosisDischargeEdit dialog rather than the "New" variant. Clinician filtering, the access check, the confirmation rule and saving must behave exactly as they do now.

Today the form reaches its context in many places by calling Cache.GetCacheObject and casting. It uses "SecurityContext" for OrgUnitID, GenerateKey, CheckAccess and IntegratedFacility, and "ClientContext" for EpisodeID. Every one of these casts names Velreto.Client.Common.SecurityContext or Velreto.Client.Common.ClientContext. The Diagnosis button creates a FormDiagnosisDischargeEditNew, holds it in the frmSearch field, calls Initialize and centres it on the parent. A sibling census form already casts to a plain SecurityContext and calls Velreto.Client.Cache. Code written alongside it imports Velreto.Client.Common and uses SecurityContext and Cache without qualifying them. So the context classes now probably live in Velreto.Client, and the Common-qualified names here are stale. At best they fail to compile. At worst they resolve to a different type than the one the cache stores, and the cast throws at runtime.

The fix is to point each cast at Velreto.Client.SecurityContext and Velreto.Client.ClientContext. I'm keeping the full qualification instead of adding a using and shortening the names. The file already spells these out in full, so staying with the qualified form keeps the change small and clear. It also avoids ambiguity while other files may still import Velreto.Client.Common. In the same pass I'm changing both the field type and the constructor call to FormDiagnosisDischargeEdit, so the field and the instance stay the same type. I still need to confirm that FormDiagnosisDischargeEdit offers the same Initialize method and whatever frmSearch members later code uses. If its surface differs from the "New" variant, the change has to grow.

Cache.GetCacheObject itself stays unqualified in this file. Which class it binds to depends on the file's usings and its namespace, Velreto.Client.Census. Since the sibling form had to switch to Velreto.Client.Cache, I need to check that the bare name here resolves to that class and not to a leftover Common one. If both classes exist, the form could read from a different store than the code that filled it.

The logic itself does not change. The discharge-to list still filters ExternalOrgUnit by the user's OrgUnitID and sorts by Name. The clinician filter still adds "ActiveStatus > -1". RefreshDiagnosis still uses an empty Diagnosis table to decide whether Save asks for confirmation. The Diagnosis button still opens the editor only when CheckAccess returns exactly 2, not 2 or more. The MDS check is still skipped when IntegratedFacility equals 1, and otherwise reads FacilityAttribute row 0. That read throws if the table is empty, and I am not touching it. The save call still passes DRG_ID and a freshly generated key.

Other files still need a look. Anything else in the census area, or elsewhere, that casts to the Common-qualified context types or calls FormDiagnosisDischargeEditNew needs the same treatment. Otherwise the build breaks or a screen fails at runtime. The project references and usings also need to line up with where the types now live.

A test should load the form with cached SecurityContext and ClientContext objects of the Velreto.Client types. It should check that initialization fills the discharge-to and clinician lists without a cast exception, and that inactive clinicians (ActiveStatus of -1 or lower) are left out. It should check that the Diagnosis button opens FormDiagnosisDischargeEdit when access is 2 and does nothing for 1 or 3. RefreshDiagnosis should run against the episode taken from ClientContext. Finally, a save for a non-integrated facility should still reach the server call with the same arguments.